The rainbow blast in GamePlay can throw a null reference error when the lightning spline is missing. The loop over the blocks to blast should keep running in that case. Each block should still be added to the blast list, and the matching should go on without crashing.

Inside the loop over BlksToBlast, the code reads rainbowSpline.LightningPath.List[0], lerps 10% of the way toward each block's position and appends that point. It then calls RainbowAnimation with rainbowSpline. If rainbowSpline is null, probably because the spline object failed to spawn or was already destroyed, the first dereference throws. The rest of the iteration is then skipped, and the block is never added to bList, so the game state breaks. I could return early or skip the whole block when the spline is missing. That would also drop the bList.Add and the timed spark steps after it, which the blast logic still needs. So I guard only the two places that use the spline: the path point append and the RainbowAnimation call. The position3 computation and bList.Add stay unconditional.

With a null spline the visuals simply don't play, but the blocks still blast. The 1 / BlksToBlast.Count integer division is left as it is. A test should run the rainbow blast with rainbowSpline null and check that no exception is thrown and that every target ends up in bList. Where rainbowSpline gets assigned still needs a look.